Angle conversions across the gameplay code are written as bare numbers: 57.29578f or 57.295781f for radians to degrees, and 0.017453292f for degrees to radians. They appear in the pattern movement, the player's direction arrows, enemy yaw and elsewhere. Readers can't tell what these numbers mean at a glance, and the two spellings of the same factor invite typos. The conversions should be expressed in a clear, uniform way, and behaviour must not change.

In Pattern's movement update, I take the player's position in the leader's local space and turn it into a heading with Mathf.Atan2, multiplied by 57.29578f. That heading, offset by 90 degrees for the normal and by plus or minus 30 degrees for the zig and zag states, goes back to radians by multiplying by 0.017453292f before reaching Global.AngleToNormal. Player's arrow rotation uses 57.295781f, and Enemy's Yaw uses 57.29578f. They all mean the same thing. The only trouble is readability and the chance of a wrong digit.

Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, so I'll use those rather than add our own constants to Global or write small helper functions. That keeps one well-known source for the factors. The arithmetic keeps the same shape: the offsets are still added in degrees and the sum is then converted. Mathf.Rad2Deg may differ from 57.295781f in the last float digit. Since these values only drive rotations and direction vectors, any difference at the limit of float precision shouldn't matter.

I'll only touch literals that are clearly angle conversions. Other magic numbers, such as the 4.712389f added to the arrow angle in Player, are a separate cleanup. Other files probably hold more of these factors, so I'll search the project for both spellings and 0.0174532. To check the result, a test can compare AngleToNormal output and the zig/zag directions before and after within a small tolerance, and confirm that the enemy yaw still faces its target.